The "Lang" preference is written and compared as bare 1 (Arabic) and 2 (English) in many scripts, including the language switcher. The meaning of each number is easy to get wrong, and comments already disagree about it. Every script should refer to the languages by name, while the stored values and behaviour stay exactly as they are.

Today LangSwitcher checks Wat_is_Lang against 1 and 2. For Arabic it writes 1 to "Lang" through PreviewLabs.PlayerPrefs, flushes, shows InterFace_LangAR and leaves EnIcon visible. For English it writes 2 and shows the English side. Many other scripts read or write the same key with the same literals, so the mapping lives only in readers' heads. I plan to use a LanguageDisplay enum whose Arabic and English members are exactly 1 and 2, and cast to int at each comparison and SetInt. That keeps saved preferences on players' devices readable.

I am keeping Wat_is_Lang as an int rather than turning it into an enum field. That way the values already set on scene objects probably stay untouched. Any value other than 1 or 2 still matches neither branch here. Unset or unknown values elsewhere keep their current fallbacks. Every script that reads "Lang" needs the same treatment so no literal remains. A test should pin the enum values to 1 and 2 and check that switching still writes and flushes those integers.